Calling SetDpi on the Excel page-layout class throws NotImplementedException, so a caller cannot tell it the output resolution. It should accept the horizontal and vertical DPI and remember them, so page layout can work in the correct device units instead of crashing.

Right now SetDpi just throws NotImplementedException, so any caller that configures resolution before laying out a sheet fails immediately. The class has a Document property and a method that scales the sheet, splits it into pages and appends one PageData per page. That scaling needs to know how many device units make an inch on each axis. I'll store dpiX and dpiY as fields that default to 96, so a caller that never calls SetDpi still gets sensible screen-like units and nothing throws. The X and Y values stay separate because printers often have unequal resolutions.

I'm also adding a pages list, a List of PageData, to collect the laid-out pages in output order. The page-splitting code will probably need to start using it and the stored DPI; I still need to check how it converts units today. I'm not validating zero or negative values for now. A test should check that SetDpi no longer throws and that the values it is given are kept.